The class and field meta attributes on our SDK types are cluttered with explicit numeric casts such as (ushort), (byte) and (uint) on every argument. This makes the declarations noisy and inconsistent from one type to the next. I want the numeric arguments written as plain literals everywhere, with the same values and the hex comments kept, so the metadata is easier to read and compare.

Right now PointerValidatorAsset declares EbxClassMetaAttribute with (ushort)49, (byte)8 and (ushort)24. Its Pointer field declares EbxFieldMetaAttribute with (ushort)49, (uint)48 and a trailing (ushort)0. The other AnimationCore types repeat the same pattern, mixed with forms like 48u and a bare 34. C# converts an int constant to a narrower parameter type on its own when the value fits. Every value I see fits: 16547, 16659, 16691 and 24918 all sit under the ushort maximum, and 4 and 8 fit a byte. So the numeric casts add nothing, and I drop them across the board. I keep the non-numeric casts, (bool)false and (System.Type)null, plus the existing u suffixes, because this cleanup is only about numeric noise.

There is one edge case. An unsuffixed literal going to a uint parameter is still an int constant, so I should confirm that every constructor overload still binds to the same one. If any parameter turns out to be int-typed, removing (uint) might matter, and that still needs a look. The same edit goes into every SDK type file that carries these attributes. A test should build the project and read the attribute values back by reflection, checking that they match the earlier values exactly.